The relay mode does not load the character's own stats. They are filled in only by the program's setup code, after the player is built. As a result, the letter bonus time does not come from the character's bonus time and has to be set by hand. Pausing the game also does not fully pause it. A running magnet keeps pulling items in, and star and coin combos keep counting down while paused. Starting a relay run should load the player's and pet's properties on its own, with the bonus time taken from the character. Pause should freeze magnet and combo timers until play resumes.

Today the player's loaded properties reach the relay through the program's setup. It calls `KPlayerManager.Instance.fillPlayerSkill(player)` and `KPetManager.Instance.fillPetSkill(player.kPet)` before starting the mode. `KGameModeRelay.startMode` only picks up `KPlayer.Instance` as main and clones it as the relay partner. Nothing ties `KFuncBonusTime.Instance.durationOfBonusTime` to the character, so the test sets it to 1 by hand. The test also gives the player `hpMax`, `hpCur`, `hpLossPerSecond` and `hpHitLossRatio` directly instead of going through a character property item. So the mode is not self-contained. Any other entry point that starts a relay run gets a player without its stats.

I move the filling into `startMode`. Main gets `fillPlayerSkill`, `durationOfBonusTime` is set from `main.bounsTime`, and the pet gets `fillPetSkill` inside the existing `main.kPet != null` block, so a run without a pet is unaffected. The program's setup then drops its own two calls so the work isn't done twice. I fill main before it is instantiated as the partner, so the partner is probably a copy of the filled player. That is worth keeping in mind.

The pause problem is in the functions, not the mode. `PauseGame` clears `isInGame`, pauses main and pauses HOTween. `KFuncMagnet.FixedUpdate` bails out only when its duration has run out and infinity is off, so it keeps attracting during a pause. `KFuncBonusStar.FixedUpdate` decrements its star, coin and object-changing durations every step no matter what. I could have the mode's `PauseGame` stop each function explicitly. But letting each function check `KIGameMode.Instance.isInGame` also covers "not started" and "over" without the mode knowing about every function.

The bonus star's check guards against a null `KIGameMode.Instance`, since it ticks from scene start. The magnet's extra condition is only evaluated once its own early-out is false, meaning while attracting. That probably only happens after the mode gave it a duration, but it is worth a look. The brace style in the relay mode is normalised while I'm there.

The tests need the scene the program now depends on. `StartRelay` has to build a prefab with a `KPlayer` carrying `playerPro` (hp 100, loss 1 per second, hit ratio 0.3, bonus time 1). It registers that prefab as "KPlayerAssets/Player" and a model as "KPlayerAssets/PlayerModel/Roboy2_IN_Lib". It also adds `KPlayerManager` next to the mode manager and runs one frame so the managers set up before `StartMode`. The manual `durationOfBonusTime` goes away. The bonus-time test then pins that the duration came from `bounsTime`: HP is still paused 45 frames after the event and resumes within 10 more.

The pause test should prove the freeze. It sets the magnet running with `Magnet(1, 3)` at attract speed 20 and starts the star bonus (value 2, duration 1), then pauses. It places a star worth 5 just above the path ahead. After 100 paused frames the star must still exist, and distance and HP must be unchanged. After resuming, within 20 frames the star must be pulled in and collected. The score must be 10, showing the star combo survived the pause, and distance and HP must move again.